The e-mail sync command is out of step with the rest of the sync code. It still uses the old ghost-to-CRM sync direction. For batch e-mails it builds the database guid from the selected database's own text form, not from its key. Its cleanup throws when the command runs without a queued sync task behind it. It also cannot queue an accepted e-mail for syncing, or restore the batch data and sent date that a JSON copy of the batch parameter loses. Batch and quick e-mail syncs must reach the right database and finish cleanly.

Right now every path that prepares an e-mail for saving marks it with SyncDirection.OutlookGhostToCrm. That covers the loaded single e-mail, the per-database reload, the new e-mail in the email info and the reloaded new e-mail. The shared sync code now expresses the outbound direction as SyncDirection.ToCrm, so I switch all four call sites to it. The file also imports PellaRel.Addin.Outlook.Common.Storage. Once the old direction value is gone, that import is probably unused or clashes with where the enum now lives, so I drop it. I still need to check that nothing else in the file depends on it.

The batch path calls CreateEntityFromOutlookItemAndCacheSync, whose first argument is the database. It currently passes GetMultiEmailsSyncingDataSelectedDatabase(syncResult.Email).SelectedDatabase.ToString(). SelectedDatabase is an object with a Key, so its ToString is probably not the guid at all. It may be a pair's text form or a type name, which means the entity gets cached under a database that does not exist. It also throws if no database has been chosen for that e-mail. I pass SelectedDatabase?.Key.ToString() instead. The key is the guid the storage expects, and when nothing is selected the value becomes null rather than an exception. How the storage handles a null database guid still needs a look. It may need to fall back to the current database the way SyncToOutlookCommand does.

The finally block of the main continuation reads commandParameter.SyncTaskCompleter.SyncTask and calls CompleteTask on it. That is right when the command came from the sync queue. But some callers, such as a direct quick sync or a parameter rebuilt from JSON, probably carry no completer. In that case the finally throws a NullReferenceException, which faults the continuation and hides whatever error actually happened. I make both steps null-conditional and adjust the comment to say the task is completed when there is one. I prefer this to inventing a dummy completer at each caller, because the absence of a queued task is a legitimate state.

Two helpers are missing. First, an accepted e-mail, whether from the dialog or from quick syncing, has to enter the queue the same way other entities do. I add SyncEmail, which sets SavingOption from the parameter and hands the e-mail to the base EnqueueSyncEntity with the given ghosting options and OnCompleted. The other SyncEntityCommand entry points use that same queue, so I don't build a separate path. Second, SyncToOutlookCommandParameter.FromJson only deserializes the SyncEmailCommandParameter. The shared MultiEmailsSyncingData and the sent date do not survive the round trip. CreateNewCommandParameterFromEntity copies MultiEmailsSyncingData by reference from the original parameter and takes SentDate from the synced e-mail. The batch's shared state must stay one object, not a copy.

Callers that need these helpers may live elsewhere. I should check that the command class actually derives from SyncEntityCommand, so that EnqueueSyncEntity and OnCompleted are reachable. I also need to check that other code using OutlookGhostToCrm has moved to ToCrm.

Tests should pin down the following:
- Batch caching receives the selected database's key string, and null when no database is selected, without throwing.
- The finally block completes the queued task when a completer exists and does nothing when SyncTaskCompleter is null.
- Each prepared e-mail carries SyncDirection.ToCrm.
- SyncEmail sets the saving option and enqueues exactly one task with OnCompleted.
- After CreateNewCommandParameterFromEntity, the deserialized parameter holds the same MultiEmailsSyncingData instance and the e-mail's SentDate.